The view model that adds and removes codes no longer builds cleanly. The command type it uses for adding and removing selected codes needs replacing, and the ShiftNumberWrapper name appears to be ambiguous. I want it compiling again, with the add and remove code actions behaving exactly as before.

AddCodesCommand and RemoveCodesCommand each build a new RelayCommand on every read. The handler casts its parameter to Collection<object>, such as a list's selected items, and passes it to AddCodes or RemoveCodes. The project is moving off RelayCommand, and the sibling view model with the pack code commands is being switched the same way. So I'll use DelegateCommand<object> here and keep the parameter as a plain object, so the existing cast and the XAML bindings stay as they are. I won't make it typed on Collection<object>, because that would change how the binding parameter gets converted.

The ShiftNumberWrapper name probably resolves to more than one type, so I'll pin it with an alias to the Model.Documents type. Elsewhere, ProductCategory gets the same alias treatment and CommonModel becomes a static import. A test should run each command with a Collection<object> of Code items and check that the codes are added or removed. It should also confirm the commands can still execute when no can-execute predicate is supplied. A parameter of any other type still fails at the cast, as it does today.